When a player fires a ranged weapon and switches weapons before the projectile lands, the hit uses the damage and blood setting of the newly equipped weapon. A projectile should always deal the damage of the weapon that fired it, so a switch mid-flight does not change the outcome.

At the moment, PlayerWeaponObject instantiates the projectile, sets its velocity and spends ammo, but the projectile knows nothing about its source. When ProjectilePrefab hits an EnemyAI_Alternate, it looks up PS.PlayerWeapons[PS.CurrentEquippedWeapon] and reads W_DamageAmount and W_ShowBlood from there. Whatever is equipped at impact time therefore decides the result. A slow shot followed by a quick swap to a stronger weapon gets that weapon's damage.

The fix is to stamp the firing weapon's W_ID onto the projectile when it spawns and have the hit logic index PlayerWeapons by that value. I could copy the damage and blood values onto the projectile directly. Carrying the ID is smaller and keeps the weapon table as the single source of truth. Both spawn paths need it: the plain forward shot and the one aimed at Target. Missing either one leaves W_ID at its default of 0, which would quietly pick the first weapon. This relies on W_ID matching the weapon's index in PlayerWeapons, which I should confirm. A test should fire, switch weapons before impact, and check the enemy takes the firing weapon's damage, with and without a target.